When one file fails to upload inside a subfolder during an export, the files and folders that follow end up in the wrong place on the server. The export should report "Export completed but with errors!", skip the failed file, and still put every later file and subfolder exactly where it belongs.

The export probably changes the remote working folder as it walks into each subfolder and returns to the parent only after that subfolder finishes cleanly. When an upload throws, the way back is skipped, so the remote current folder stays one level too deep. Every later subfolder is then probably created under the wrong parent, and one failure spreads to the rest of the tree. The fix is to make the return to the parent happen whatever the outcome, for example in a finally block or by using absolute remote paths, and to keep counting the failure so the final message still says "with errors". I would rather do that than abort the whole export, because the other files are fine to upload. I still need to check that nested subfolders and the error counting both behave.

A test can force failures by creating a remote folder where a file will go: img/logo.png, js/menu.js, lnk/style.css and ext/price-list.txt. Export should report errors. Afterwards img should hold back.png as a file and logo.png as a folder, which shows the remaining files in the same folder still upload. js, lnk and ext should each hold only their blocking folder, which shows nothing from later folders was misplaced into them.